The shop test helper can only build a shop window with a single tab. Because of that, no test can check behaviour that spans tabs. One example is asking the controller to show an upgrade that sits in a tab other than the one currently open, which should switch to that tab and select the upgrade. Tests need to be able to build a shop window with several tabs, each holding its own list of elements. Existing single-tab callers should keep working unchanged.

Today ShopWindow takes a params list of ShopBuyElement and wires up exactly one ShopTab. It sets the tab's icon to the first element and gives each element a tk2dSprite, a back-reference to the tab and an active game object. At the end it activates the info, the controller and that one tab, then calls tabs.Init(). A test for ShowUpgrade across tabs needs a second tab, and the helper has no way to make one. I'll add an overload that takes an array of element arrays and builds one tab per array, each with the same setup as before. The existing signature will just forward its elements as a single array. That way current callers such as the castle-upgrade tests don't change.

Activation order needs care. Previously every part was activated together after the wiring. I'll activate the info and the controller up front, and activate each tab right after its elements are attached, all before Init runs, as before. An empty inner array would throw on the elements[0] icon lookup, as the single-list version already does, so callers must pass at least one element per tab. The new test should build two tabs and check that the second tab's content starts hidden. After ShowUpgrade on the second tab's upgrade type, it should check that the content is shown, that the first tab's active marker is off, and that the info name shows the upgrade's localized name. ShowUpgrade probably also has to call TabClicked for that test to pass.